Sending a message to the server fails hard if writing to the connection throws after the connection itself succeeds. For example, the socket may drop mid-write, or the GB2312 encoding may be unavailable. The send should be logged and reported as a failure instead of breaking the caller.

Right now, once TryConnect(ServerIP, Port) returns true, the code wraps clientToServer.GetStream() in a StreamWriter using Encoding.GetEncoding("GB2312"). It writes msg, flushes, and sets status to true. Nothing guards that block. If GetStream, the encoding lookup, Write or Flush throws, for example because the peer closed the connection between connecting and writing, the exception escapes from this method. Whether any outer handler catches it and what status becomes then is something I still need to check. A connected socket is not a guarantee that the write will succeed.

I'll put a try/catch around the writer block. On an exception it calls ExLog.ExceptionLog_Other(ex.ToString()) and sets status = false, so callers see a plain failed send rather than an exception. I'd rather catch it here than widen whatever outer handling exists. Here the exception is tied to this specific write, and status is set correctly. A test should force the stream write to throw after a successful connect, then check that status ends up false and that one log entry is written.